Three related gaps in how quote series are kept and shown. Bars the server returns after a series is first opened never reach the chart window or its indicators, because the window keeps showing what it had. After switching to another interval and back, indicator values are computed against stale cached results, so they no longer line up with the rebuilt window. And series saved when a detail screen stops do not load in the next run, so everything is fetched again. The chart and indicators should show new server bars. Saved series should load back, with only what the server gained added.

In QuoteBasicExt, PrepareQuoteBasicOnGet rebuilds _quoteBasicOnGet only when it is null or when the symbol or interval differs from _quoteBasic. In that case it takes the last MinNumbersInChart bars. Otherwise the window keeps growing from the realtime capture. When a fetch brings new bars, _quoteBasic is updated but _quoteBasicOnGet stays as it was, so those bars never appear. The indicator computed over the window misses them too.

The simplest fix sits where new data is merged. If newData.Count is above zero, I reset _quoteBasicOnGet to null so the next prepare rebuilds it from the last MinNumbersInChart bars. I could instead append the gained bars to the existing window. But the rebuild path already exists and already handles the min-count trimming, so reusing it keeps one way of building the window. An empty response should leave the window alone, so realtime growth continues.

Any rebuild creates a problem: _indicatorComputeCache still holds values for the old window. Those values would be updated incrementally as if the bars were contiguous. That is the interval switch-and-back bug as well. So the rebuild branch in PrepareQuoteBasicOnGet clears _indicatorComputeCache. It uses a null-conditional call, because the cache may not exist yet.

The disk side fails for a different reason. FileCache<string, IQuoteBasic> deserializes with JsonConvert.DeserializeObject<TValue>, and TValue is an interface here, so Json.NET cannot build an instance. The load probably ends in the catch block and returns nothing. I will give FileCache an optional concrete type, defaulting to typeof(TValue). QuoteBasicExt will pass typeof(QuoteBasic). Making it optional keeps other FileCache users unchanged. I will also pass an explicit size limit for the quote cache instead of relying on the default of 0. I still need to check what 0 means in the eviction code.

The tests should pin three things. First, after the test switches to 300, switches back to 60 and adds the indicator again, MA is { 20, 30, 110/3 }: three values computed from the last three bars, not carried over from the four cached values. Second, with MinNumbersInChart 3 and MaxNumbersInChart 4, the window first shows 20, 30, 40 with MA 15, 25, 35. After the server gains 50 and 60, the window shows 40, 50, 60 and MA becomes 35, 45, 55. Third, two series loaded at 60 and 120 and saved come back in a new QuoteBasicExt on the same file operation. Then only the bar at 240 is fetched, giving 10 through 50 at 60 and 20, 40, 50 at 120.